Gameplay sprites draw with opaque blending, so the transparent edges of sprites show up as solid blocks against the scrolling backgrounds. The menu and title already blend correctly. Gameplay should render transparency the same way the menu and title do, so the game screen looks consistent.

The gameplay branch of Draw clears to black and then begins m_SpriteBatch with SpriteSortMode.Deferred and BlendState.Opaque. The comment says this differs from the menu and title, which use NonPremultiplied. The scroll layers, enemies and power-ups all draw inside that batch, and with Opaque the alpha is thrown away. Any transparent pixels in layered art or enemy sprites therefore overwrite what is behind them. The fix is to begin the gameplay batch with BlendState.NonPremultiplied, which matches the other screens and the way the textures are probably authored.

The additive flashes restart the batch. Wherever they call End and Begin again afterwards, they probably need to come back in NonPremultiplied rather than Opaque, so that later drawing stays consistent. I still need to check those call sites, and I'll update the comment to match. A test, or a visual check, should confirm that a half-transparent sprite over a scroll layer lets the layer show through, and that drawing after a flash keeps the same blending.